The blotter form and several sibling UI forms carry a lot of dead declarations. There are column-name constants for session and market-data fields that nothing reads, a map field that is never used, a spread sheet field and a static lock object that no code touches, plus leftover controls and query objects in other forms. This clutter makes the classes harder to read and hides which columns the blotter actually depends on. It also produces compiler warnings about unused members. I want these unused members gone, with no change to behaviour and with the build still clean.

In frmBlotter the "private constant" region declares many column keys. The session ones are OINumber, Instrument, OrderQuantity, Source, VwapType, CarryForward, ExchangeId and SPREAD_IND. The market-data ones are the NSE and BSE bid/ask price and quantity, LTP and volume keys. Alongside these sit the tag2tagMap dictionary, the fpMainSheet SheetView field and a static blotterThread object. As far as I can tell, the painting code in this form (PaintDataForSpread and its neighbours) only refers to the constants I keep: PreviousQuantity, the base volumes, ExecutedQty, OrdOutQty, VwapStart/VwapEnd, NSEValue, BSEValue and the incremental-volume keys. Everything else is declared and never referenced.

The reason to delete outright, rather than keep the constants "for reference" or move them into a shared constants class, is that nothing consumes them. Moving them would just relocate dead code. Deleting a private member is also self-checking: if any remaining reference exists, including one in another partial-class file of frmBlotter, the compiler flags it. The one real risk is string-based lookups, where code finds a column by a literal like "NSELtp" rather than by the constant. Removing the constant doesn't break those, but I still need to check for reflection or designer references to fpMainSheet before dropping it. blotterThread looks like an abandoned lock target, so I should confirm no lock statement uses it.

The same sweep applies in the other forms. One form has an unused static _lock, duplicate token2tagMap/tag2tagMap fields and a long list of OIB_* constants it never reads. Another has unused buttons, labels, the fpBuy/fpSell spreads, a panel and an unused query object. For the controls, the matching designer initialization and event wiring have to be removed together, or the build fails. No dedicated test is needed. The build must succeed, and the blotter should still paint market data and the executed/outstanding columns exactly as before.